This indicator has a little leftover clutter. It casts a value to double when it is already a double. It also calls getTimeFrame() on its own line and throws the result away, right before calling it again to build the log file name. Tidy both spots so the code is easier to read, with no change in behaviour.

In convTicks2Price, fTicks is already declared as double, so the (double) cast before multiplying by TickSize does nothing. I can drop it and the result stays the same. In the logging setup there is a bare getTimeFrame() call whose return value is ignored. The very next statement calls getTimeFrame() again to build logFile.

I remove the bare call instead of caching the value in a local. The log name only needs the value once, so a local would add nothing. One thing still needs a look: I should check that getTimeFrame() has no side effect the first call depended on, such as setting state. Even if it does, the second call would probably trigger it just the same. A useful check is that the log file path and the tick-to-price results come out exactly as before.